The measure-type selection wizard page pulls its strings from several translation modules. Its title and the assurance names come from Titles, and its duplicate-name error comes from Messages. Other wizard pages use NDA, MSTP, NetworkConfigurator or NDACReportGenerator instead. The wizard texts should all resolve from the single wizard module, so translations stay consistent and are maintained in one place.

Right now this page calls GuiTranslation.Translate with ModuleType.Titles for DisplayName and for each "AssuranceName" + key entry in assuranceNameTranslate. It uses ModuleType.Messages for the "AssuranceDoubleName" validation error. Sibling wizard pages follow the same pattern with their own modules. The ring-protection region page uses NDA, the MSTP modify-region page uses MSTP, the OSPF page uses NetworkConfigurator, and the report selection page uses NDACReportGenerator. The keys are spread by habit, not by what owns them. I am moving these lookups to ModuleType.Wizard. Adding fallbacks across modules would only hide the scattering.

The keys themselves stay the same, so the Wizard resource set probably needs an entry for each moved key, or lookups will fall back to whatever Translate returns for a missing key. That needs checking. "AssuranceDoubleName" must keep its {0} placeholder because it goes through string.Format. The dynamic "AssuranceName"+key entries need one resource per assurance key, and they must stay distinct, since the code relies on duplicate translated names being detectable. The MSTP property rows move to Wizard too. The connection action texts are a separate case: they go to MainApp, not Wizard. A test should confirm each key resolves to non-empty text under Wizard.